The collections for value fields, value mappings and data mapping tools each carry their own copy of the same bookkeeping. When an item is added or replaced, they set its factory and give it an id, or keep the id it already has. When an item is removed or cleared, they free the id and the factory again. The only difference between the copies is the noun in the "already part of a collection" error. Keeping three copies in step is error-prone. The collections should share one implementation while behaving exactly as they do today, error messages included.

Today SimMultiValueCollection, SimValueMappingCollection and SimDataMappingToolCollection each derive from SimManagedCollection<T>. Each one overrides InsertItem, RemoveItem, ClearItems and SetItem to call its private SetValues and UnsetValues. SetValues rejects a null item, and it rejects an item whose Factory is already set. When ProjectData is present, it either asks the IdGenerator for NextId (for an empty id) or Reserves the existing local id under the project owner, and then it assigns Factory = this. UnsetValues removes the id from the generator and clears Factory. Across the three classes only the noun in the ArgumentException changes: "value field", "value mapping" and "tool".

I will pull this logic into an abstract generic base that derives from SimManagedCollection<TItem>. The obvious alternative is to put it straight into SimManagedCollection, but that doesn't fit. The factory assignment needs the item's concrete factory type, and not every managed collection is a factory. So I use two type parameters with a self-referencing constraint: TItem must be a SimObjectNew<TFactory>, and TFactory must be the derived collection. The base can then write item.Factory = (TFactory)this without the subclasses doing anything. The noun goes into the constructor as a string, and the message is built with string.Format, so every exception text stays the same. Each subclass shrinks to a constructor that passes its owner and its noun. The now-unused System imports can go.

Edge cases to keep intact: adding null throws ArgumentNullException; adding an item that already belongs to a collection throws; a collection without ProjectData still sets and clears Factory but leaves ids alone; and an item that is removed and then added again keeps its local id. Tests should pin down all of these for each of the three collections, plus the exact message texts. They should also cover SetItem unsetting the old item before setting the new one, and Clear releasing every id.